When a map uses metres instead of feet, it opens at the wrong scale. A MapBounds scale setting of 100 gives 365.76 rather than 1:1200, so metre maps are not shown at their intended scale. Metre maps should open at the same ratio that feet maps use.

Today the non-feet branch sets FocusMap.MapScale to MapBounds.Scale × 12 × 0.3048 and then switches DistanceUnits and MapUnits to meters. The comment calls this a metric conversion, but MapScale is a unitless ratio like 1:1200, so it should not change with the display units. Multiplying by 0.3048 shrinks the ratio and zooms the map in by about a factor of three. I am removing the factor so both branches give Scale × 12. I am not converting somewhere else, because a ratio needs no conversion. The unit assignments stay as they are.

The reference-scale code elsewhere has the same error: it sets ReferenceScale to Scale × 12 × 0.3048 for meter maps. It has to change together with this, otherwise symbols and labels scale wrongly against the displayed scale. A test should open a map with FeetMap set to false and check that it is shown at its reference scale, with MapScale equal to ReferenceScale equal to Scale × 12.